The theme-applying helpers for Janus tabs, command bars and rebars are hard to read. Their parameters have terse names like `t` and `cb`, and each one copies the already-typed parameter into a second local using a cast that does nothing. The rebar helper even calls its copy `commandBar`, which is misleading. The same redundant casts show up where the main Office 2007 form is themed and where the property grid is refreshed. Please tidy these so the names say what each object is and the pointless casts go away. Theming behaviour must stay exactly the same.

Each helper, `ApplyThemeToUiTab`, `ApplyThemeToUiCommandBar` and `ApplyThemeToUiRebar`, already receives a strongly typed Janus parameter. It first tests that parameter with `is` against its own declared type. It then makes a second local with `as` against that same type and works on the local from there. The `as` always gives back the same reference, so the local is pure noise. The names make it worse. The tab version calls the parameter `t` and the local `ui`. The rebar version calls the parameter `cb` and the local `commandBar`, which suggests it is handling a command bar when it is handling a `UIRebar`. The body then calls `ChangePropertyWithReflection` on the local for "VisualStyle", "Office2007ColorScheme", "Office2007CustomColor" and, for the bars, "ForeColor".

The fix is to give each parameter a descriptive name (`tab`, `commandBar`, `rebar`) and drop the local alias. For the command bar, the local was already called `commandBar`, so renaming the parameter to that name lets the body stay untouched. For the tab and the rebar, every use of `ui` or `commandBar` inside the body points at the renamed parameter instead.

I could also fold the `is` checks away. On a typed parameter they are only a null test, so they could become explicit null checks or be removed. I'm keeping them as they are. Changing control flow is beyond a naming cleanup, and leaving the checks keeps the null case identical: a null argument still skips all theming, just as it does now. The separate tab comment about `office2007ColorScheme` defaulting to 0 describes the logic that follows it. I'm not touching that logic here.

Two more casts fall in the same category. In the dispatch switch, the "mainOffice2007Form" case passes `ctrl as Control` to `ApplyThemeToMainOffice2007Form`. The property grid method ends with `((Control)pg).Refresh()`. Both look redundant because `ctrl` and `pg` are probably already typed as `Control` or a subclass. I still need to confirm the declared types of `ctrl` and `pg` and the parameter type of `ApplyThemeToMainOffice2007Form`. If `ctrl` were declared as `object`, dropping the `as` would change overload resolution or break the build. The compiler will catch that, so a clean build is the first thing to verify. `Refresh` is not virtual-shadowed anywhere I know of. Even so, I should check whether `pg`'s type declares its own `Refresh` with `new`. If it does, calling through the cast and calling directly would reach different methods. That is worth a quick look before relying on equivalence.

Nothing outside these methods should need editing. The callers pass arguments by position, so renaming parameters changes nothing for them unless someone uses named arguments like `t:` or `cb:`. A project-wide search for those names as named arguments settles it. The XML keys read by `PropertyToBeChanged` and the property name strings given to reflection stay exactly as they are, so existing theme files keep working.

For tests, the goal is to pin down that behaviour is unchanged. Applying a theme node to a `UITab`, a `UICommandBar` and a `UIRebar` should still set VisualStyle, Office2007ColorScheme and ForeColor where those apply. Office2007CustomColor should still be set only when the scheme value is 4. A null control should still be skipped without an exception. The property grid path should still apply BackColor and refresh. The main Office 2007 form case should still reach its helper with the same control.